The income/expense summary screens and several other data screens read more than one result set on a single connection and transaction. When a reader is closed, it currently takes the connection down with it, so a later query or the commit on that transaction can fail and totals can come back incomplete. Every reader should leave the connection open for its owner to manage.

Right now every `ExecuteReader` call passes `CommandBehavior.CloseConnection`. In this file, `myCommand_In` and `myCommand_Out` share one connection and `myTrans`. Both readers go into `myData`, one after the other. Once the first reader is closed, the connection it came from is closed too. That probably leaves the second `ExecuteReader` and the eventual commit or rollback on `myTrans` running against a closed connection. The summary query further down has the same shape: an income query and an outgoing command on one transaction.

I could give each command its own connection, or drop the shared transaction. Both would change how these reports behave and cost more. Switching to `CommandBehavior.Default` puts connection lifetime back with the code that opened it. The same pattern recurs across the project's forms and library classes, so I am changing all of them together.

The catch is that nothing closes the connection implicitly any more. I still need to check that each call site closes or disposes its connection in a finally or using block; otherwise connections leak. Each reader should also be closed before the next reader is opened on the same connection.

A test should run the in/out summary inside one transaction. It should check that both `amount_In_Sum` and the outgoing rows are filled, that the commit succeeds, and that the connection is closed afterwards.